SNMP type tags, PDU operation codes and error codes are defined several times over in the SNMP library. This file uses its own data-type and manager-status enums, and the neighbouring agent, encoder and decoder code each keep their own copies of the same wire values. When these lists drift apart, a syntax or operation code means one thing in one file and another thing elsewhere. Those bugs are hard to see. I want every part of the SNMP code to read these codes from one agreed definition. Conversion results, statuses and report handling must stay exactly as they are today.

Today this file decides what a received variable binding means by comparing `data.Syntax` against `(int)ESnmpMibDataType.*` values. It detects a report PDU in three places by comparing `Mng.GetRcvOperation()` against `(int)ESnmpManagerStatus.V3Report`. The conversion switch turns Integer, Integer32, Counter, Gauge and Unsigned32 into the integer's text. OctetString becomes both the string and an upper-case hex form. ObjectIdentifier is joined with dots when `Size` is 4. TimeTicks becomes a days/h/m/s string and leaves `Status` untouched. The three exception tags map to their matching `ESnmpMibStatus` values, and Sequence gets the IpAddress status.

The problem is duplication rather than any one wrong branch. Other files carry `LoadType`, `ValueType`, `BerTags`, `OidDecodeConst` and `BerErrors` for the same on-the-wire numbers. This file's manager-status enum even mixes an operation code into a status list. If each file has its own list, nothing keeps them consistent. The fix is to point every site at one shared set of constants: a `SnmpConstants.Syntax` group for tags, a `SnmpConstants.Operation` group for PDU types, top-level exception tags, and error codes kept separately. I'm doing the whole library in one pass so the encoder, decoder, agent code and this manager code all agree.

I'm choosing constants over just renaming one of the existing enums for two reasons. The comparisons are against plain ints from `GetRcvOperation()` and `Syntax`, and `const int` values can sit directly in `case` labels without a cast at every use. Widening one of the local enums would keep the cast noise and the sense that each layer owns its numbering. For the report checks, I compare against `SnmpConstants.Operation.Report`, which is the PDU type. That is clearer than a value named as a manager status.

The risky part is that every new constant must carry exactly the value the old enum member had at that site. If it doesn't, a branch silently changes meaning. I'll check each pairing: Integer, Counter, Gauge, OctetString, ObjectIdentifier, Timeticks, Sequence, the three exception tags, and Report against the old V3Report. Integer32 and Unsigned32 stay on `ESnmpMibDataType` for now. I still need to confirm their values don't collide with the new Integer or Gauge labels, because a duplicate case label would fail to compile. If they do collide, those lines can simply go. The ObjectIdentifier branch's dotted-join-on-size-4 behaviour stays unchanged here. That deserves its own look later, not inside a renumbering.

Beyond this file, the other SNMP sources switch over as well. `AsyncLoad` calls take the Get operation, the decoder returns the shared no-error code and checks the Sequence tag, and the encoder uses the shared tags and encode-error code. Once every reference is moved, the old enums should probably be removed, or at least checked for unused members. Anything outside the library that still casts those enums needs a look too.

Tests should pin the current outputs per syntax tag. An integer gives its decimal text with normal status. OctetString bytes 0x0A, 0xFF give hex "0AFF". TimeTicks 9006100 gives "1 days 1h:1m:1s." and keeps the prior status. NoSuchObject, NoSuchInstance and EndOfMibView each give their matching status, and Sequence gives the IpAddress status. A reply whose operation is Report must return the `CheckReport` result with a null binding on all three read paths.